From the baking job select screen, pressing back while an alert is open should only dismiss the alert. A second back should then return to the town. Today this path is not pinned by any test, so a regression here would go unnoticed. The town menu back-button coverage should include it.

The town menu test already checks that back closes the settings and gallery popups. It does not cover a popup raised over another scene. The case I want is tapping PastryChef to reach BakingJobSelect, raising an alert through DialogsManager.instance.ShowAlert, and pressing back. That back should close the dialog and leave EngineHost.ActiveScene on SceneNames.BakingJobSelect. A further back should land on SceneNames.TownScene. Without this, a back handler that pops the scene while a dialog is open would be missed. The test also ends by asserting EngineHost.Exceptions is empty, which catches handlers that throw.

Entering the pastry scene probably starts voice-over, and SoundManager.VOPlaying is a static that could survive from one launch to the next. The Play harness already resets a few statics per launch, so I add VOPlaying, reset to false, to that same list. Because it is probably public, the reflection lookup also needs BindingFlags.Public alongside NonPublic. I wait 2 after the tap so the scene has settled before the alert is shown.